In the block rotation sequence, the two queued actions (the outline position sync and the outline pulse glow) pass their optional middle argument in a clumsy, noisy form. The code should read cleanly and stay consistent with how optional values are passed to QAction, with no change in behavior.

The rotation sequence queues a Control.SyncPosition on m_RotationActions with ROTATE_REINSERT_DELAY, and a Control.PulseGlow for outlineId with ROTATE_POP_IN_DELAY. In both calls the slot before the delay receives default(double?). That expression is simply a null nullable double, but it is verbose and makes the reader stop to work out what it means. Passing a plain null says the same thing more directly. QAction's signature needs a look first, though: if that slot is double? and no overload accepts a reference type in that position, null resolves to the same overload and the value stays identical.

What I have to watch is overload ambiguity. A bare null can bind to any reference or nullable parameter, while default(double?) carries its type and pins the choice. I'll check that both call shapes still compile to the intended overload. A test, or at least a manual rotation, should confirm that the outline still syncs after the reinsert delay and that it pulses after the pop-in delay.